Environment map reflections come out with the wrong colours: red and blue are swapped on all six cube faces. A blue sky reflects as orange, and warm tones turn cool. The cube map faces are loaded from ordinary bitmap images, and the reflections should match those source images exactly. This matters because any material that uses the environment map looks visibly wrong, and artists cannot judge reflections they cannot trust. The fix should cover every face of the cube consistently, with no change to how the textures are sampled or sized.

The EnvironmentMap material property uploads six bitmaps, one per cube face, through GL.TexImage2D. It passes each bitmap's Scan0 pointer and tells OpenGL the source data is PixelFormat.Rgb with unsigned bytes. The bitmap data is probably locked in a 24-bit RGB layout. In memory, that layout stores each pixel as blue, green, red. OpenGL therefore reads the first byte as red when it is really blue, which explains the swapped channels on every face.

The narrowest fix is to describe the source data correctly as PixelFormat.Bgr on all six uploads. The internal format stays PixelInternalFormat.Rgb, so the GPU still stores an ordinary RGB texture, and shaders that sample it need no change. I could swizzle the bytes in managed code before upload, or swap channels in the shader. But the first adds a copy per face, and the second spreads the workaround into material code. Letting the driver reorder during upload is cheaper and keeps the fix local.

Two things still need a look. First, where the bitmaps are locked: if any face is locked as 32-bit ARGB, Bgr is also wrong for that face, and it would need Bgra instead. Second, row padding: 24-bit rows are padded to four bytes. Faces whose width times three is not a multiple of four therefore depend on the unpack alignment, and this change leaves that concern as it is. Other texture loaders in the project probably share the same mismatch and are worth checking. A test should upload a cube map built from solid red and solid blue faces, read back or render a pixel from each face, and confirm that red stays red and blue stays blue on all six targets.